Reading a window's title through the GetWindowText wrapper in the PrintBarrier comm interop declarations never gives the caller the title. The declaration should let callers supply a buffer that the native call fills, so code that identifies windows by caption receives the actual text.

The current declaration passes lpWindowText as a .NET string. Strings are immutable, so the marshaller copies the managed string into a temporary native buffer and never copies it back. The native function writes the caption into a buffer that is then thrown away, and the caller's string stays as it was. nMaxCount also has no real backing buffer of that size, so the native side may write past what was allocated. The standard fix is to declare the parameter as System.Text.StringBuilder. The marshaller treats that as an in/out buffer sized by the builder's capacity and copies the result back. With CharSet.Auto already set, the wide or ANSI entry point is chosen as before.

I am not taking the other approaches the file already uses. An IntPtr with manual allocation, like the handle-based signatures nearby, would need explicit memory handling at every call site. The string overload used by SendMessageTimeout only suits input. The hWnd parameter stays int, which is inconsistent with the IntPtr handles elsewhere, but I am leaving that for now. Any callers that pass a string will no longer compile. Each caller should construct a StringBuilder whose capacity is at least nMaxCount and then read ToString(). A test should get the title of a window with a known caption and assert that the text matches and that the return value equals its length.